The laser-pointer play test only covers Jude in the living room, and it leaves the toy home by calling the interaction manager directly rather than the way a player does. The toy home scene has a single toy room and no panel with an exit. Because of this the test never checks that a player can leave through the exit button, or that the toy works for other rooms. I want the test to cover Jude in the living room and Boots in the renovated bedroom. Each visit should open the toy home and leave through its exit, returning the cat to its room under kitty-cam.

Right now the test adds TOY0001, previews it, then takes Jude (S0000) in R01 through the cat menu's toy option into the ToyHome scene. It asserts that the active toy room is R01, that a laser pointer exists, and that Jude's attributes belong to a spawned KittyController. It then ends the interaction by calling ToyInteractionManager.Instance.CompleteToyInteraction() directly. That skips whatever the player's exit button does, so the way home a player actually uses is untested. The scene host also only builds an R01 toy room, which means any other room would have nothing to load into.

I plan to pull the round trip into a helper that takes the play, a room id and a cat id. It enters kitty-cam, opens the cat menu, taps CatMenu.OnToySelected and checks the scene name and the laser pointer. It checks for a kitty with that catId, comparing catId rather than attribute identity so it works for any cat. Then it taps ToyUIPanel.Exit, waits, and asserts that the laser pointer is gone and the cat is back in its room as the kitty-cam subject. The main test runs the helper for R01/S0000 and checks the "CONFIGURING LASER POINTER" log once. It then renovates the bedroom, hides open panels, runs the helper for R02/S1000, and finally asserts that no log line starts with "Exception".

For the exit tap to resolve, the toy home host has to add a ToyUIPanel. The toy room list should also cover R01, R02 and FY02 so that a cat from any of those rooms has a matching toy room. I'm dropping the assertion that the found ToyRoom's RoomId equals R01. With several toy rooms present, Play.Find would return an arbitrary one, so that check no longer pins anything down.

One edge case is the second trip. It starts after a return home, with panels possibly still open from the renovation, which is why HideOpenPanels runs first. The exception check runs only at the end, so it covers both trips. The new name spells out that Boots in the bedroom is covered as well.